When the system stops a BLE advertisement watcher and the manager starts it again, every advertisement from a wearable is handled twice, then three times, and so on. Duplicate Received and Stopped callbacks make repeated connection attempts and noisy state changes. Each advertisement should be delivered exactly once no matter how many times a watcher is restarted. This applies to both the wearable watcher and the scan-response watcher.

Right now both start paths attach Watcher_Received and Watcher_Stopped inside the block that runs whenever the watcher's Status is not Started. The watcher object is reused. Its filter and byte patterns are set up once, in the earlier block, which probably runs only when the watcher is first created. So after the system stops a watcher and we start it again, the status-check block runs again and subscribes the same handlers a second time. Each restart adds one more copy, and advertisements and stop events get multiplied.

I'll move the two event subscriptions into the setup block, next to where the byte patterns are added, so they are attached once per watcher instance. The status check then only guards Start(). I could unsubscribe in Watcher_Stopped or do -= before +=, but binding subscription to creation is simpler and matches how the filter is already configured. I should check that the setup block really runs once per new watcher, and that nothing else adds or removes these handlers. A test should stop and restart each watcher several times and assert that Watcher_Received fires once per advertisement.